The club-screen report misbehaves in two ways. Clearing on session end can touch the UI off Unity's main thread. Each time a new shot subject is bound, shot analysis runs once more per emission, and it keeps running after the screen is destroyed. Clearing should always happen on the main thread, and only the latest subject should drive redraws.

In the session-ended wiring, the conversion lambda given to Observable.FromEvent ignores its handler and returns ClearData itself. So ClearData is what gets attached to simpleEvent, and it runs directly on whatever thread raises the event. ObserveOnMainThread and the empty Subscribe() never carry anything, which defeats the comment above. I'll have the conversion return the handler UniRx supplies, and call ClearData inside Subscribe. That way the call goes through ObserveOnMainThread, and the AddTo(this) that is already there still unhooks it.

In the subject binding, the inner subject.Subscribe result is dropped, and the outer Create returns Disposable.Empty. As the comment notes, completing the observer leaves that inner subscription alive. Every rebind therefore stacks another listener, and none of them is tied to the component's lifetime. I'll keep the inner subscription in _disposable, dispose the previous one before binding again (the null check covers the first bind), and AddTo(this) so destruction cleans it up. I still need to confirm that a _disposable field of type IDisposable exists in this class, and add it if not. A test should check three things: ClearData runs on the main thread when the event fires from a background thread; binding twice and then emitting calls HandleShotAnalysis once; and emitting after destroy does nothing.